The payroll forms (the IOPPD return) cannot open the payroll database when the program runs outside Windows: building the SQL Server connection string fails before anything is read. Separately, the XML of the return can only be produced by going through the save path, which also writes a file, so neither tests nor other callers can get the finished XML as text. The form should connect on any platform from the same payroll connection settings, and the XML it builds should be obtainable directly. This lets the return be generated and checked automatically, with file output behaving as before.

When the form is not using Access, it currently builds its SQL Server connection by taking either `Opcije.KonekcijaParametar` or `_konekcijaPlate + _imeBazePlata`. It runs that through an `OleDbConnectionStringBuilder` and then strips the provider by text replacement of `"Provider=SQLOLEDB.1;"`. The result goes to `SqlConnectionStringBuilder` and is stored in `Opcije.Konekcija`. The OLE DB builder is used only as a way to normalise the string and hold the Provider key, but that type does not exist off Windows, so this branch fails there before any data is touched.

I'll use the general `System.Data.Common.DbConnectionStringBuilder` instead. It parses the same key/value syntax on every platform, and `Remove("Provider")` drops the key whatever its value is. The old replace only matched the exact text `SQLOLEDB.1` followed by a semicolon, so a different provider version, different casing or a trailing position would have left the key in, and `SqlConnectionStringBuilder` would then have rejected it. The key lookup is case-insensitive, and `Remove` simply returns false when there is no Provider, so a plain SQL Server string passes through untouched. The rest of the branch keeps feeding `SqlConnectionStringBuilder`, setting `Opcije.Konekcija` and clearing `Opcije.Access`. I'll leave a short comment saying why the OLE DB builder is avoided, so nobody puts it back.

The second need is the XML itself. Right now the whole mapping is written inline inside the save method's try block. That covers copying `_izvjestaj1` with constraints off, parsing month and year, filling `VelriTec.Plate.Obrasci.Izvjestaj` (header and employer only when `ukljuciZaglavlje`), the totals, the two burden blocks, one `UnosGenericType` per `Unos` row, the disabled-employee contribution block, and serialising without a declaration. It sits behind whatever runs before it in that method and is followed directly by writing the file. A test has no clean way to get the text.

I'd rather not add a flag to the save method to skip writing, because that tangles a UI-driven path further. I'll move the body as-is into a public method `XmlObrasca(bool ukljuciZaglavlje = false)` that returns the string, and have the save path call it at the same spot. The default of false matches the cheaper form without the header. Since the call stays inside the existing try, mapping errors there still reach `MsgBox.Greska` with the same message. Callers of the new method get the raw exception, which is what a test wants. The mapping is unchanged, including `int.Parse` on the period fields and the `[0]` indexing of single-row tables. So a loaded report missing those rows still throws as before. I'm not going to change that here.

Because the method is public, anything calling it has to load data first, probably through `ImportIzObracuna` after setting `BrojObracuna`. I'll need to check that constructing the form object with `Opcije.KonekcijaParametar` null resolves the payroll database from the ini settings on the target platform, since that is the path the new connection code handles.

A test should set up a payroll run with a few lines in the payroll tables, import it and call `XmlObrasca(true)`. It should parse the result and check that the root is `Izvjestaj` in namespace `urn:IOPD_V1_0.xsd` and that the header carries the period year. It should also check that every input line turns up as an individual entry, and that the totals agree with the sums of the lines. Running that test off Windows also pins the connection change, because it cannot reach the database otherwise.